The bundle dictionary debug logger in DownloaderDebug reads as if it were iterating shop items. Its local names (allShopItems, main, shopItem) look copied from shop code, yet it walks asset bundles grouped in BundleLibrary. This makes the method confusing to read and maintain. The names should describe bundles and bundle groups, and the logged output and behaviour must stay exactly as they are.

LogBundleDictionary only runs when DOWNLOADER_DEBUG_ON is defined. It loops over UnityService<BundleLibrary>.Instance.BundleInfos, where each entry's value is a BundleLibrary.BundleDictionary. It then loops over each BundleInfo inside and appends its ID, LocalVersion and RemoteVersion to either the initial-assets or the remote-assets string, depending on IsInitialAsset. The variable names say nothing about this. "main" hides that the outer entry is a group of bundles, and "shopItem" suggests a shop concept that has no place here. The method's header string starts as "Bundles list in dictionary:\n" but is stored in allShopItems.

This is a pure rename: allShopItems becomes bundleList, main becomes bundleGroup, shopItem becomes bundle. The loop structure, conditions and string contents stay the same. All names are locals, so no other file should be affected. I still need to check the rest of the method, beyond this loop, for later uses of allShopItems, such as where the three strings are probably joined and logged, so those use bundleList too. No behaviour changes, so a test adds little. Compiling with the debug symbol on should confirm nothing was missed.